The report's node-load loop is supposed to leave out the rectangular head nodes, but their loads still show up as rows. The filter's label text does not match how those nodes are actually labelled. The report should exclude them again.

The loop walks every node in FAB2015.ProjectGlobal.model.Nodes. It skips a node when its Label contains "dikdorgenHeadnode", and for every other node it adds one row per load. That check is case-sensitive. The head nodes are probably labelled "dikdortgenHeadNode", with a "t" in dikdortgen and a capital N. So the substring never matches, the skip never fires, and those nodes' loads go into the report. I still need to check where the labels are assigned to confirm that exact spelling.

The simplest fix is to correct the literal and the comment above it so they match the real label. I considered a case-insensitive comparison, but it would not cover the missing letter and would widen the match without reason. The stray extra semicolon after continue does nothing, so I'll leave it.

A test should build a model with one node whose label contains "dikdortgenHeadNode" and has loads, plus a normal node with, say, three loads. It should check that only the normal node's three rows appear.